Calling any RPC method on a NetworkView (plain, buffered, typed, or to one or several targets) when it has no associated network logs "There is no active server associated to this network view" and then throws a NullReferenceException anyway. The warning is meant to replace the crash, so it is pointless as things stand. The call should log the warning and quietly do nothing. The view also needs to work with the new Lidgren-based client, server and buffered-call code, which has to reach its instantiate lookup from inside the library.

Every RPC entry point on NetworkView starts the same way. It checks whether `network` is null and, if so, logs "There is no active server associated to this network view". It never leaves the method, though, so in the send-only overloads the very next statement runs `network.SendRPC(...)` or `network.SendBufferedRPC(...)` on a null reference. There are many copies of this: overloads for a single target and for a set of targets, buffered and unbuffered, untyped, typed by an instance's runtime type (`type.GetType().Name`) and typed by a `Type` (`type.Name`). There are also three variants that may first run the RPC locally when we are the target. Each one logs the warning and then dereferences null.

The fix is to return right after the warning in each guard. I considered merging the overloads behind one private helper that does the check once. That would shrink the duplication, but it touches a lot of public surface for a one-line bug, and the overloads differ in which network method and which type-name argument they pass. Adding the early return in each place keeps the behaviour change small and easy to check.

The local-execution variants need care. Their comment says the RPC runs locally if we are the target, and that happens after the guard. With an early return, a view with no network will no longer run the RPC on itself either. I think that is right: those paths can still reach `network` further on, and a view with no server is in a broken state, so doing nothing plus a warning is the consistent outcome. I still need to check those three bodies to be sure nothing before the guard depends on `network`.

Other work changes with this. The new client, server and buffered-call code is built on Lidgren, and the buffered normal RPC calls `view.ExecuteRPC` and `view.ExecuteTargetedRPC` with a `NetIncomingMessage`. This file therefore needs `using Lidgren.Network` for those message types to resolve. `FindOnNetworkInstantiate` is private, but the client's network-instantiate path probably has to find the `OnNetworkInstantiate` handler on the view's components itself. I'll make it `internal` rather than public, since callers outside the library have no reason to use it.

I'll also qualify `componentsOnGameObject` with `this.` in the two RPC method lookups. That makes it clear they read the view's cached components, now that a `vNET.MonoBehaviour` with its own `TryGetRpcMethodInfo` sits alongside. The behaviour stays the same. The cache is still searched first, and the typed lookup still goes straight to `TryGetRpcMethodInfo` on the cached component for that type name.

For tests, the key case is a NetworkView with no network. Calling each overload family should log the warning once and throw nothing: targeted and multi-target, buffered and not, untyped and both typed forms, plus the local-execution variants. A second test should show that a view with a network still forwards to `SendRPC` or `SendBufferedRPC` with the same id, RPC enum, type name, targets and data as before. A third should show that the local-execution variants still run the method locally when a network exists and we are the target. Finally, a buffered instantiate executed on a client should still reach the component's `OnNetworkInstantiate` through the now-internal lookup.